When a scribe contour segment is trimmed at a cut value, the wrong part is sometimes kept. This happens when the segment's start lies exactly on the cut line and its end lies on the wanted side. The scribe mark then covers the discarded side and misses the wanted one. The kept part should always be the one that reaches into the wanted side, for both the GreaterThan and the opposite direction.

Once the intersection point is known, the code has to decide which piece of the segment to keep. For GreaterThan it currently asks whether the start point's axis value (prevPointCoordinateAxisValue) is below the cut. If so, it keeps crossing-to-end; otherwise it keeps start-to-crossing. The other branch mirrors this with a greater-than test on the start. That rule only works when the start lies strictly on one side. If the start sits exactly on CutValue and the end is on the wanted side, the strict test fails and the code falls back to start-to-crossing. That is a near-zero piece, and the real wanted piece is lost.

I will key the decision on the end point instead. For GreaterThan, if currentPointCoordinateAxisValue is above the cut, the kept piece runs from the crossing to the end. For the other direction, the test is whether the end is below the cut. This asks directly whether the end is in the wanted region, which is what decides which piece to keep. The comment needs updating to match.

The mirrored case, where the end sits exactly on the cut, should still be checked against what the intersection test reports. Tests should cover a start on the cut with the end on each side, for both directions, plus an ordinary strict crossing.